Setting the pattern pitch on this control to zero or a negative value makes painting hang, because the grid loops in Paint never advance. The control should accept any pitch without freezing, treating values below one as one, so that a bad setting cannot lock up the UI.

Today the Pitch setter stores whatever value it is given in _pitch and invalidates the control. Paint then inflates the rectangle by -pitch and loops over y and x from rect.Top and rect.Left, stepping by pitch. The existing comment there already warns that pitch must be above zero or the loop never ends. A zero step spins forever, and a negative step moves away from Bottom and Right and probably never reaches them, so the control freezes the UI thread on its next repaint.

I prefer to clamp in the setter with Math.Max(1, value) instead of guarding inside Paint. That keeps the stored value valid for every reader, and Paint stays simple. Its comment then changes to say that pitch is at least 1. A test should set Pitch to 0 and to a negative number, check that the getter returns 1, and check that drawing the control to a bitmap finishes.